Many admin handlers repeat the same inline permission guard. For member attribute actions such as editing, sorting, settings and deleting, each one calls the permission check and writes "false" and ends the response itself if it fails. The same copy sits in pages for albums, language packs, keyword links, power groups, adverts, recommendations, skins and templates. I want one shared way to enforce a permission so every page denies access the same way and the handling lives in one place.

Right now each action in this member attribute handler ("attedit", "sort", "setting", "memattdel") opens with its own guard: if bllAdmin.powercheck("member", "memattedit") is false, it writes "false" and calls Response.End(). Other admin pages carry the same one-liner with their own module and power names. The denial step is copied everywhere, so changing how a denied request is answered means editing dozens of places, and a missed copy would behave differently. Pages already call bllAdmin.CheckIsLogin() as a single guard that handles its own failure. So the natural fit is a matching bllAdmin.CheckPower(module, power) that does the check and the denial internally. I prefer that to a base-page helper, or to leaving the boolean checks inline.

The key point is that CheckPower must stop the request when permission is missing. The code after each call goes on to read input and run updates or deletes, and nothing in the caller checks a result any more. I still need to confirm in CheckPower itself that it ends the response, and what it writes on denial. The admin scripts probably look for the literal "false", so changing that body could break them. The module and power strings have to stay exactly as they are at each call site. I'll apply the same swap in every page that uses the pattern. A test should send a request without "memattedit" to each of these actions and check that nothing is changed and the usual denial response comes back. It should also check that a permitted user still gets through.